The web MySQL server address is hard-coded in every connection builder across the library and transaction forms. Moving the database to another host means editing and rebuilding many files. The address should come from the application's settings, with a sensible default when nothing is configured.

Right now this file builds its MySqlConnectionStringBuilder twice with the same literal IP as Server. Once is for the initial login and once after the per-company credentials are picked. The same literal is repeated in many other forms and helpers in both the Liabrary and Transaction namespaces. That is why pointing the app at a different host is a code change rather than a configuration change. FileManagement already reads XML settings through GetXMLValue, so I'll add a static WebServer property there. It reads a WEBSERVER key, trims it, and falls back to 127.0.0.1 when the key is empty or missing.

I'm choosing a property over a per-form read so each call site stays a single token and the fallback lives in one place. Port, user and password stay as they are. Both builders here switch over, and so does every other builder that uses the literal. I still need to grep for stragglers. A test should show that a blank or whitespace WEBSERVER gives 127.0.0.1 and that a set value comes through trimmed.